This employee screen no longer builds against the current SolveRix.ArbClass and ArbGlobal libraries. It still uses the old empty-GUID member on ArbGlobal and old TypeImage and StyleForm names (reload, print, close, arOnly) that the libraries no longer use. Sibling forms have the same problem. The screen should compile and behave as before. If no employee is selected, it should still warn and skip the query. The stored-procedure call should still send the same placeholder GUIDs. The Reload, Print and Close buttons and the bottom panel should use the library's current image and style values.

The form reads editEmployees.GuidValue and compares it with ArbGlobal.EmptyGuid in two places: the load routine and the handler around line 137. If they match, it calls showWarning with "Please check employee records" and stops. The comment says the grid then keeps its old rows. When an employee is selected, the load routine builds a SQL call. It quotes the employee GUID, then appends four more quoted GUIDs that are always empty from this screen, then the isUseLatinName flag and the translated captions. The designer part sets TypeImage on three buttons and StyleForm on one panel, using lowercase or screen-specific enum names.

The cause is outside this file. The shared library members these lines depend on now appear to go by different names. The empty-GUID constant is probably ArbGlobal.nullGUID now. The TypeImage values follow a capitalised, consolidated set: Refresh, Print, Close, Save, Map32. StyleForm seems to have collapsed many per-form looks into Normal. Nothing in this form's logic is wrong; it just refers to names that no longer resolve.

I could add aliases in the library so old names keep working. But other forms are already being moved to the new names: GradientForm, General and LightYello all become Normal, and ImageClose, Print_Form and Update become Close, Print and Refresh. Updating every caller keeps the code base on one vocabulary, and the aliases would just linger. So I map each reference to the nearest current name. Reload becomes Refresh, which matches another form whose "Refresh" button moves from Update to Refresh. print becomes Print, close becomes Close, and arOnly becomes Normal.

The main thing to confirm is that ArbGlobal.nullGUID has the same value EmptyGuid had, the all-zero GUID in the same string format. The isEmplyeeNull check is a plain string Equals against GuidValue. If the casing or braces differ, the guard silently stops matching. The screen would then run the procedure with an empty employee instead of warning. The same value goes four times into the SQL through ArbDBConvert.quotedGuid, so the procedure probably treats it as "no filter". A different literal there would change which rows come back. I need to check the constant's definition before relying on it. The StyleForm change from arOnly to Normal probably changes the panel's look; I accept that, since the other forms converge on Normal too.

I'm leaving the misspelled isEmplyeeNull local alone, along with the warning text and the structure of the SQL string. The butReload and buttonPrint handler wiring stays as it is. Other forms still using removed names need the same treatment. A project-wide build will show them, and I should search for remaining references to EmptyGuid and to the old TypeImage, TypeIcon and StyleForm names.

A test should pin down three things. With no employee selected, both entry points show the warning and issue no query. With an employee selected, the SQL passes the employee GUID followed by four all-zero GUIDs, matching what was sent before. The form and its designer should load without errors, with the three buttons showing the Refresh, Print and Close images.